The security details control's class keeps every helper routine in one long file, mixed in with its UI code, which makes it hard to read and maintain. The file-path helper should live apart from the rest of the control without changing how existing callers reach it or what it returns.

Right now SecurityDetailsControl is a single sealed class. Among its static helpers is ResolveFilePath, which takes three class-constrained path arguments and a key pair. It switches on (key2 ^ key1) - 17: zero opens a dialog through beeUI.Globals.OpenDialog, one joins the three strings with System.IO.Path.Combine, and anything else yields null. It sits beside gated helpers such as the one that returns args.GridCell only when key1 ^ key2 is 27.

I'll declare the class as partial and move ResolveFilePath into another part of the same class. A separate static class would force every caller to change its qualifier. A partial class keeps the method an internal static member of SecurityDetailsControl, so call sites probably stay untouched. The signature, generic constraints and switch logic must carry over exactly, and the other part has to be declared sealed-compatible, with the same namespace. I still need to check the remaining callers compile. A test should confirm that an XOR difference of 17 reaches the dialog, 18 returns the combined path, and other values give null.